The lookup helpers `Exists` and `ExistsAnywhere` in `LookupData` take a parameter called `ID`. The value they receive is really a designation text, not a numeric key, and the same mismatch appears in the data-access helper `LookupId`. Callers and reviewers who read the signatures are misled about what to pass in. The parameter names should say what the methods actually search by, and their behaviour should stay exactly the same.

Today `Exists(string ID)` and `ExistsAnywhere(string ID)` build SQL by joining a resolved prefix string, the escaped argument and a resolved closing string. They then use `ExecuteScalar` to check whether a row comes back. `ExistsAnywhere` tries a second query with a different prefix and the same closing text when the first one returns null. The argument is a string placed inside a quoted literal, and the comment above these methods calls them a search for something already present, which fits matching on a designation rather than on an ID. The name `ID` therefore describes the data wrongly. I am renaming the parameter to `Bezeichnung`, which matches the German comments around it.

I am keeping this to a pure rename. Changing the query strings, the `EscapeSql` call, or the null-check logic would mean touching behaviour I have no reason to change, and the resolved lookup strings stay unread and untouched. C# callers that pass the value by position are unaffected. Any caller that uses a named argument `ID:` would break at compile time, so I still need to search the project for such calls. `LookupId` in the data-access class has the same problem, and I am renaming its parameter to `name` for consistency.

No behaviour changes, so there is nothing new for a test to cover. A test can check that the project still compiles and that existing calls to `Exists` and `ExistsAnywhere` still return the same results for a known designation and for a missing one.